The task list view in the web part breaks in two situations. When an item's form template cannot be found, the row is skipped but left in the data table, so it still counts as remaining work. The view keeps reporting that more items exist and asks for another batch that never finishes. Separately, an item that has no file throws while its display name is built, so it is dropped by the outer error handler instead of being rendered. Both kinds of item should be handled cleanly: template-less rows should be consumed, and file-less items should still render with usable links.

Right now, when looking up the form template throws, the inner catch logs a warning and then continues. The comment there says plainly that the row is neither rendered nor deleted, so it stays in the table for the next call. Later, after dataTable.AcceptChanges(), the code sets changes to dataTable.Rows.Count and moreItems to !changes.Equals(0). The comment at that point confirms that rows skipped by that continue still count. So a row whose template can never be found keeps moreItems true on every call. The client is told there is more to fetch, calls again, hits the same row, skips it again, and never reaches an empty table.

I want to call row.Delete() in that catch before the continue. Deleted rows go away at AcceptChanges, so the count no longer includes them and the paging can finish. I considered changing how moreItems is computed instead, for example by subtracting a separate count of skipped rows. That would need extra state that has to be threaded through, and the row would still come back on the next call. Deleting fits the model the method already uses: whatever stays in the table is work still to do. The cost is that a template-less item is not retried in a later call. A missing template probably won't appear between two calls, so I accept that. I also update both comments so they say the row is deleted and no longer counts.

The second problem is in the non-file branch. theFile is read from siteItem.File, and HTMLDisplayName is set to theFile.Url before the null check that guards the "Item is a file" path. The comment already admits that an item with no file throws there and lands in the outer catch. Further down, the display and edit URLs call SVUtility.ParseDocumentLibraryFile(theFile.Url) and use documentParts[0] and documentParts[3] to build a RootFolder argument. Those would also throw on a null file.

My fix makes the display name fall back to HTMLEntryText when theFile is null. I build the RootFolder query fragment once, into a local string that starts empty, and fill it only when theFile is not null. Both HTMLLinkDisplayUrl and HTMLLinkUrl then append that fragment after "?ID=" plus siteItem.ID. With a file, the result is the same string as before. Without a file, the links point at the display and edit forms by ID alone, which those forms should still resolve. Building the fragment once also stops the two URLs from drifting apart, which could happen while the same expression was written out twice. The existing SPEncode.UrlEncodeAsUrl calls stay as they are.

Some edge cases need a check. ParseDocumentLibraryFile still has to return at least four parts for a file URL, and I am keeping its indexing unchanged. An item whose file object exists but whose Exists or InDocumentLibrary is false still goes through the same guarded path. It still gets a RootFolder argument, because that argument depends only on theFile not being null.

Tests should pin down three things. First, a batch where one row's template lookup throws ends with moreItems false once the other rows are consumed, and the row is not returned again. Second, an item with a null File renders with HTMLEntryText as its display name, and its display and edit links carry no RootFolder argument. Third, an item backed by a file produces exactly the same URLs as today.